Five of the GalnoTra job tests, 3, 5, 6, 8 and 10, barely check what those jobs do. Job 3 only lists a supplier's transactions. Job 5 only confirms that the Nominal Ledger form opens. Job 6 is skipped because it fails in a class run. Job 8 only checks the VAT summary call. Job 10 opens the internal-invoice screen directly instead of going through the menu.

Each of these tests should carry out the job's real business action as a user would, starting from its menu row. The checks should cover what is sent to the DMS server and, for VAT, what is sent to HMRC. Otherwise these jobs can break without any test failing.

The menu helper `OpenFromMenu` only looks under the Accounts group. It asserts that the row's DLL is GalnoTra.dll and resolves the class from the `SalesLedger` assembly. That works for the current tests. It cannot reach the Workshop group's Managers Toolkit row, which is where internal invoices are actually authorised. I will add an optional group argument that defaults to "Accounts". I will also load the type by the row's class name plus the DLL file name without its extension, so the menu row itself decides where the class comes from. Job 10 then goes through the menu instead of constructing `frmSalesLedgerAuthoriseInternal` by hand.

The present tests check that a program was called, and at most a single value of what it was given. I want each job to carry out its real action: posting a supplier invoice with a nominal line, reversing a journal batch and posting the reversal, completing a bank reconciliation, matching a bank line to the cash book, submitting a VAT return, and authorising an internal invoice. Each test should then pin fields at fixed positions of the þ-separated data sent to the server. Comparing the whole data string would break on unrelated fields. The positions are what the screens are supposed to fill: supplier, invoice number and account; nominal code, amount and line count; and the branch and user numbers.

Several screens parse or show dates, and the close-period dialog takes "30/06/24". So I will wrap those runs in a small helper that switches the thread culture to en-GB and always restores it. Job 6 needs a bank account chosen on `frmChooseCashBook` before `Reconcile`, and two variants: the classic reconciliation screen, and the newer one that the user's licence picks. I will write one helper for the shared flow. It sets the licence, chooses bank 2, runs `Reconcile`, and then hands the reconciliation screen to a finish callback. It restores the licence and privileges in a Finally block so that no later test inherits the changed licence. The old skip note says a cash book screen kept from an earlier test did not ask for the balance again. Whether going through the chooser each time fixes that still needs a look across a full class run.

The VAT submission is the hardest part. The client calls HMRC over HTTP, so I will start an HttpListener on 127.0.0.1 at a free port. The DMS's MTD setup reply supplies that address. The listener answers GETs with one open obligation, and answers the POST with a receipt containing a charge reference. The client keeps its grant and read cache in its app-data folder. I will point XDG_DATA_HOME at a fresh temp directory and seed a token for the branch's VAT number there. Afterwards I will restore the variable, close the listener and delete the directory. The driver declines `FrmMtdRegistrationCheck`, answers the Declaration dialog with Yes, and submits only after the HMRC due date shows and only once.

For VAT, the test checks that the period key reaches HMRC. It also checks that the close-period call carries the net VAT in pence, the charge reference and the two period day numbers.

Other pieces may need to change alongside this. `DmsServerFixture` probably needs `FreePort` and an `Answering` overload that takes a function of program and data. The `Child`, `Member` and `Report` helpers in `DmsPurchaseOrderTests` must be shared, and the navigator token repository must be reachable from the test project. I will check each of these. Job 8's summary test should also confirm that the quarter reply lands in the screen's Vat record.